When a connection mode is selected outside the Title scene, for example while in a room in the Airport, the switch waits until the player returns to Title. If that return takes longer than the switch timeout, the switch fails and the player is told to restart PEAK. Instead, a switch that is deferred like this should run normally once Title is reached.

Right now switchStartedUtc is set when SelectMode is called, and the disconnect wait in Title checks elapsed time against it. The comment there even states that both timeouts count from SelectMode, not from reaching Title. So if a player picks UDP in the Airport and spends more than 8 s before leaving the room, the first timeout check in Title already sees more than 8.0 s and calls FailSwitch with the "Photon did not reach Disconnected state in time" message, even though the disconnect was only sent on the call before. The fix is to restart the clock on the first call in Title, inside the !disconnectIssued branch, before deciding whether to send Disconnect or go straight to reconnect. That covers both paths, and both timeouts then measure real progress. I also need to update the comment to say the timeouts count from the disconnect step. The test should create a game, select UDP in the Airport, run 8.5 s while still Joined, leave the room, and check that the switch completes with no error, the transport is UDP, and no modal is open.